Starting an embedded client job and waiting for it forces every caller to pass `freeLibrariesWithEmbedded`, even though it has no effect for client jobs. New callers that run local jobs inside a progress job should be able to leave it out.

`RegisterClientJobAndWaitForFinish` registers the job locally in the embedding job's session and waits for it through `waitAndEnd`, copying progress. Its summary already says that `interaction` and `freeLibrariesWithEmbedded` change nothing here. Still, the signature requires all five arguments, so each new call site must pass a value that means nothing. The new TM download, TM synchronization and content-source import jobs probably need this helper soon, and that argument would only be noise there.

I could remove the parameter, but that breaks existing callers and splits the signature from `RegisterServerJobAndWaitForFinish`, which takes the same flags. An overload would duplicate the body for no gain. The simplest fix is to make the last parameter optional and default it to false. Existing calls that pass it explicitly keep compiling and behave the same, since the body never reads it. `interaction` stays required. A test should confirm that a four-argument call compiles and registers and waits exactly like calls passing either value.